Kingdom map panels subscribe to grid cell changes every time they are initialised. When a panel is refreshed under the same lifetime, it piles up duplicate subscriptions, so each cell change runs the handler several times. A refresh should keep exactly one subscription per lifetime.

In this component, Init stores the passed lifetime in the Lifetime property, runs UpdateState, and then always calls SubscribeOnCellChanged with OnCellObjChanged. A refresh that calls Init again with the same lifetime adds a second handler under it, and nothing removes the first until that lifetime ends. Each later cell change then refreshes the view once per Init call. The popup and the other Kingdom components have the same pattern, so they all need the same guard.

Those other components need a new field to remember which lifetime they subscribed under. This one already keeps the lifetime in Lifetime, so I compare the incoming lifetime with it before overwriting it and only subscribe when they differ. I use Equals rather than reference comparison so it also works if Lifetime turns out to be a value type. A fresh lifetime still subscribes. On the first Init, the stored value is probably unset, so it subscribes then too. UpdateState and MakeBindReadyAndRebindAll still run on every Init, so a refresh still redraws.

A test should call Init twice with one lifetime and check that a single cell change triggers OnCellObjChanged once. It should also check that Init with a new lifetime subscribes again.